The "custom-endpoint-" account-id prefix is hard-coded in several places: where endpoint account ids are built, where model ownership is matched, and where endpoint enablement is toggled. In the settings code it also appears as a bare slice offset of 16. These need to stay in agreement, or a renamed or mistyped prefix silently breaks endpoint lookups.

Right now the settings toggle checks whether `id` starts with the literal "custom-endpoint-". It then parses a Guid from `id[16..]`, and 16 only happens to equal the prefix length. `CustomEndpoint.AccountId` builds the id with its own copy of the literal, and `ReadingOrder` slices with `"custom-endpoint-".Length`. Nothing ties these together. If one copy changes, ids stop parsing or matching and no error is raised. I want a single definition of the prefix in `ConnectionCatalog`, next to the other connection identity code, and every site should take both the string and its length from it. That way the magic 16 can't drift.

Other hard-coded copies probably exist elsewhere in the project and still need a search. A test should build an account id from `CustomEndpoint.AccountId`, feed it to the settings enable/disable path, and check that the matching endpoint is toggled. The Guid round-trip through `Swift()` and `Guid.TryParse` needs a look so that this keeps holding.